The array hash helper stops at the first zero element, so arrays that differ only after a zero, such as {1, 0, 5} and {1}, get the same hash. That causes needless collisions. Every element, zeros included, should contribute to the hash.

The loop walks the int array two elements at a time. It folds even positions into aa and odd positions into bb using (x << 5) + x ^ c. It exits on either of two conditions: the pointer reaches end, or the element it just read is 0. That zero check looks like a habit from hashing null-terminated strings. For an int array whose length is already known, it throws away everything after the first zero, so any trailing content is ignored. I'll remove the zero sentinel from both the outer loop condition and the inner odd-position check, and keep only the bounds tests against end.

The reads of pint[0] and pint[1] move out of the conditions into plain assignments. Odd lengths still break after the aa update, as they do now. Empty arrays still skip the loop. Hashes of arrays with no zeros don't change, but any array containing a zero now hashes differently. Anything that stores these hashes probably needs a look.

A test should check that {1, 0, 5} and {1} differ, and that {0} and {} differ. It should also check that an odd-length array and an even-length array each hash consistently across calls.